The corner-handle mouse handlers cast each handle (Left_Top, Left_Bottom, Right_Top, Right_Bottom) to Polyline before checking IsMouseOver, even though the handles are probably already Polylines. Similar needless casts appear elsewhere in the project. These casts add noise, make the handlers harder to read, and suggest a type doubt that does not exist. Tidy them up without changing how resizing or the cursor behave.

In Layout_MouseLeftButtonDown, each corner handle is wrapped in "as Polyline" before its IsMouseOver is read. The result picks the MoveType for the drag. The cursor-update handler does the same under the Selected check, choosing SizeNWSE for Left_Top and Right_Bottom and SizeNESW for Left_Bottom and Right_Top. If the handles are declared as Polyline, which is probably the case for these named elements but still needs a look, the cast does nothing. The "as" form also hides a risk: if a handle were ever some other type, the cast would return null and the check would throw. Reading IsMouseOver on the field directly avoids that. IsMouseOver lives on UIElement, so the code compiles either way. I keep the explicit "== true" comparisons and the order of the if/else chain so the behaviour stays exactly the same.

I am doing the same cleanup in the other file. The cast to Object on audioFilePath adds nothing, because it is assigned to an Object local anyway. The (int) cast inside Math.Abs around Rows.Count minus count is also redundant, provided count is an int, which I should confirm. A test should show two things: pressing on each corner still sets the matching MoveType, and hovering each corner while selected still shows the correct diagonal cursor.